The location-events script no longer builds against the current Tortevik engine. Its imports treat the managers (items, locations, map, survivors, zombies, tasks, collections) as namespaces, but they are now static classes. It also uses enum members that no longer exist: diary priorities, fortification levels, zombie filters, item visibility, melee damage types, item categories, room privacy, audio volume and loudness. Because the script fails to compile, nightly location events stop firing: window stabs, grit and security feelings, and scavenging finds. I want the script updated to the current API so it compiles and these events run again.

The script's top imports pull in Tortevik.ItemManager, Tortevik.LocationManager, Tortevik.SurvivorManager and similar names as if they were namespaces. The engine exposes these as static classes now, so a plain using directive is wrong. The fix is to import them with using static, which brings their nested types (Item, Location, Zombie, ItemCollection, ScoreCollection) into scope. I also drop the imports that only served as namespace prefixes: GameState, AudioManager, DiaryManager, GameManager.Functions and ItemManager.Item. The code reaches those by qualified name, such as DiaryManager.AddEntry and AudioManager.Play, and that should probably resolve through the plain Tortevik import. I still need to confirm that each one does.

The second group of failures is renamed enum members, and this is the part that needs care, because each new name is a choice about meaning. Some names map one to one. FortificationLevels.None becomes Unsecured in both the window-stab guard and the security-feeling check. VolumeLevels.Less becomes Low and Loud becomes High. Loudness.Cranking_Music becomes VeryHigh, which matches what the debug script now uses. PrivacyLevels.Private becomes PrivateRoom. GameItemVisibility.AlwaysVisible becomes Obvious, and the task scripts use that same member for items already in view. Melee damage types Bladed and Heavy become Slashing and Crushing.

Other renames are not one to one. DiaryEntryPriorities.Normal has no equivalent, so the three diary entries here move to None. I should check that None still causes the entries to be written and not ignored. The zombie filters Walking and Floor no longer exist, so both adjacent-zombie counts use All. That widens the window-stab pool and the scary threshold of ten or more adjacent zombies to every adjacent zombie. The item categories Clothing, SubjectItem and ResourceItem are gone, and I map them to Tool, Medicine and Ammunition. The bulk multipliers must follow the same mapping: the former resource theme, now Ammunition, still gives five per survivor, and the former subject theme, now Medicine, still gives one per survivor. I keep the pool variable names as they are to keep this change narrow, even though clothingPool now holds tools.

I am not reworking any logic. Thresholds, chances and control flow stay as they are, and only type and member names change. A broader refactor would mix a compile fix with behaviour changes and make the renames harder to review. The debug, trader and trap scripts get the same import and enum treatment, and the remaining scripts under the same API probably need it too. I should search for the old member names across all scripts.

The edge cases come from the wider filters and categories. With All, GetAdjacentZombies can return zombies that the old filter excluded, so the window stab can pick any adjacent zombie and the scary effect can trigger earlier. Weapon, tool, medicine, ammunition and food pools may now be empty more or less often than before. The code already checks counts before it picks, but I should confirm that the random theme selection still handles an empty collection.

For tests, the first thing to pin down is that the script compiles against the engine. Beyond that, a location at Unsecured should return null from the window-stab path and clear the "Feeling secure" and "Feeling fortified" modifiers. A window stab should consider only Slashing or Crushing weapons with Obvious visibility. The scavenging find should give five per survivor for Ammunition and one per survivor for Medicine. Diary entries made with None priority should still appear in the diary.